The test suites repeat the same steps to add a group, category and range to the tree the way a user does in Edit mode. One file has a private helper, another copies the steps inline. Tests should share a single way to do this, so the steps stay consistent and adding ranges stays short.

Today one test class keeps a private static AddToTree(MainHarness, group, category, range). It ticks EditCheckBox, sets comboBox1/2/3 and clicks TreeViewAdd. Another class does the same inline. AddTestLeaves does it per range in separate Ui calls, and a Measure/Aux Voltage/1V step spells it out once more. MainHarness already offers Ui, Control<T> and Click, so the natural home is an instance method on the harness next to Click. I'll keep the three combo assignments inside one Ui call and then Click. Click marshals to the UI thread itself, so it must stay outside that Ui block.

The other files then call h.AddToTree and drop their private copy and inline blocks. While there, the repeated "uncheck every Test leaf" loop could become its own small helper. In the single-leaf test, unchecking every Test node instead of just the first is equivalent there, since only one range is added. Re-checking EditCheckBox on each call is harmless. The existing tests, which still build the same trees and runs, are the check that behaviour is unchanged.